In Endless mode, the multi-kill popup (DoubleHitImg) never shows when one attack kills several enemies. The scene builds it clear and attaches the component, but nothing in the game tells the popup that a multi-kill happened. It should flash whenever the endless mode reports a one-time kill count.

Today DoubleHitImg sets up its normal and dark colours and an isShowing flag, and exposes a parameterless public SetkillCount that kills any running tween, resets the image to dark and plays the flash. The Endless2D scene builder only adds the component to a transparent Image under UICamera/MainUI and holds no reference to it. So the popup only works if some other code finds and calls it directly. I'd rather have the component subscribe itself to the EventCenter, listening on the int event EventType.EndlessOneTimeKillCount, than thread a reference through the builder. It registers in the same setup method that initialises the colours and unregisters in OnDestroy so that a destroyed popup doesn't leave a dangling handler.

To match the event delegate, SetkillCount takes an int. I give it a default of 0 so that existing parameterless callers still compile. The count is ignored for now. Whoever decides what counts as a multi-kill probably does so before raising the event, and that still needs a look. The raising side also has to exist. A test should fire EndlessOneTimeKillCount and check that the flash starts, and after the object is destroyed, check that firing it again causes no error.